The setup manager's product selection and property-default logic is full of bare numbers. Product type 11, the client application package, and the package property type codes (0, 100, 200, 300–303, 500, 600, 700) appear as raw literals. A reader cannot tell what a branch is for without already knowing the installer's package XML conventions, and nothing ties these values to the definitions the installer data layer uses. These checks should refer to those shared named definitions. Behaviour must stay exactly the same: the same products get checked and every property gets the same default.

Right now this file decides which products are checked by comparing `pinfo.Type` against literals. The client package is type 11, and it also gets extra handling: only the Revision parts of the installed and package versions are compared, and a higher installed revision prevents a downgrade. Further down, two `switch (proptype)` blocks pick each property's default from its numeric type. Code 0 takes the default value. 300 is the data root work directory. 301, 302 and 303 are the company, station and user settings roots. 100 is the system root, 200 the data root, 500 the company code, 600 measurement and 700 online help. Anything else falls to `default`. None of these numbers explains itself, so the code only makes sense alongside the package XML format.

The cause is that these meanings live in the installer's data definitions, and this code repeats them as magic numbers. I want the property codes to come from `PackageXmlData.PropertyType` in `Quadato.Installer.XmlData`, so this file needs that namespace imported. The client type should become the named `ProductTypes.Application`. The companion files that handle feature-row changes, the UI-language change and the install loop use the same name for their type-11 checks. The directory and property getters elsewhere pass `ApplicationTypes.Application` where they used to pass 11. That needs a look to confirm both names resolve to 11.

For the switches I cast the enum members to int in the case labels, `case (int)PackageXmlData.PropertyType.DataRoot:`, and leave `proptype` as an int. A cast of an enum member is a compile-time constant, so it is a valid case label. The other option is to parse `proptype` into the enum up front. That would touch how the value is read from XML, and it raises the question of how to handle codes the enum does not define. Today those codes go to `default`, and casting the labels keeps that exactly as it is. For `pinfo.Type` there is no cast, so `ProductTypes.Application` is probably an int constant. That is worth confirming when I wire it in.

I am only replacing values whose names I am sure of. Types 20, 13, 12, 99 and 98 keep their literals in the checked-product condition and in the 99/98 branches of the data-root-work, data-root and system-root cases. I don't have verified names for them, and guessing would add risk without much gain. That can be a later cleanup once the names are settled. The comments that say "Type 11" still describe the behaviour correctly, since the numeric value does not change.

The main risk is a value mismatch. If any enum member differs from the literal it replaces, a property quietly gets a different default, or the client loses its revision-based downgrade guard, and nothing fails to compile. I need to check each member against its number. Unknown must be 0, SystemRoot 100, DataRoot 200, DataRootWrk 300, CompanySettings 301, StationSettings 302, UserSettings 303, CompanyCode 500, Measurement 600 and OnlineHelp 700. Two labels resolving to the same value would be a compile error, so duplicates would show up, but a shifted value would not.

A test should pin the mapping from property code to default-value branch. The cleanest form probably asserts the numeric value of each enum member used here and of `ProductTypes.Application`, so a later renumbering in the shared data layer breaks the test rather than the installer. I would also keep a check of the type-11 revision rule: an installed revision above the package's unchecks the product, and an equal version does too.